The banner rotation in the launcher shell does not update when the set of allowed banners changes while the current banner is still allowed. Newly allowed banners never appear and disallowed ones stay in rotation. The rotation should always match the allowed banners, and the banner the player is currently viewing should stay put.

Right now the filtering method builds `availableBanners` and then only touches `Banners` when the current item is missing from that list and the list isn't empty. So if `BannersView.CurrentItem` is still allowed, the whole block is skipped. Other banners that became disallowed stay in the collection, and banners that just became allowed never get added. The early-out guards two things at once, the rotation contents and the current selection, when it should only guard the selection.

I'll split those apart. Whenever `availableBanners` has anything in it, I call `SetRange` on `Banners`. Then I decide the current item: if the banner captured before the reset is still allowed, I move back to it; otherwise I pick a weighted random one through `_randomSelector` as before. I capture `CurrentItem` before `SetRange` because the reset probably moves or clears the view's current position. An empty allowed list still leaves everything untouched. Tests should check two cases. When the set changes and the current banner remains allowed, the collection is updated and the current item is unchanged. When the current banner is dropped, a new one is chosen from the allowed set.